The project has built up compiler and analyzer noise from small leftovers. There are locals that are assigned and never read, casts that do nothing, and temporary variables that are used once and then dropped. In this file that includes an unused `currentDay` in several tree-building methods and an unread `index` after a list box selection. It also includes redundant `(int)` casts on date parts and throwaway `ProcessStartInfo` variables. The clutter hides real warnings and makes the code harder to read. The goal is a warning-free, tidier file that behaves exactly as it does today.

Right now several methods that rebuild `treeViewData` clear the items and then declare `DateTime currentDay = DateTime.Today`. None of them use it, so it only adds an unused-variable warning. The methods that compute the day, month and year do use `currentDay`, but they cast `currentDay.Day`, `.Month` and `.Year` to `int`, and those properties are already `int`. Two places build a `ProcessStartInfo` into a named local only to pass it straight to `Process.Start`: one for the companion-app URL and one for the existing file at `targetDir`. After filling `lstBoxAddFile`, the code sets `SelectedIndex = 0` and then reads it back into `index`, which nothing uses.

I will delete the dead declarations and the redundant casts, and inline the single-use `ProcessStartInfo` objects into the `Process.Start` calls. I won't try to go further, such as sharing one `currentDay` across methods or merging the near-identical tree builders. That would change structure, and the goal here is cleanup with no change in behaviour. The `DateTime.Today` reads I remove have no side effects. Reading `SelectedIndex` has no effect I rely on, and setting it to 0 stays. The URL call stays inside its existing try/catch, so exception handling is unchanged.

The same kind of sweep happens in other files alongside this one: character splits, redundant `ToString` comparisons, `IntPtr.Zero`, and dropped unused locals. This file just needs to stay consistent with that. There is no new logic to test directly. A check should confirm that the project builds without the unused-variable warnings these spots caused. It should also confirm that the day, month and year values and the tree contents still come out as before, and that opening the link or the target file still launches as it did.